This is a readability cleanup of the data shortcut code, with no change in behaviour. Several spots are misleading. The loop that copies existing shortcuts in OpenByDMSPRJ names its Guid key "ds", which reads like a DataShortcut. The stream copy keeps a byte counter that nothing reads. When shortcut XML nodes are reconciled against a folder, a flag called "found" actually means the shortcut was not found. Maintainers misread these when they touch the code. The fix should make the names match their meaning and drop the dead code.

In OpenByDMSPRJ the old shortcuts are copied into a new dictionary keyed by Guid. The loop variable over DataShortcuts.Keys is called "ds", which suggests a DataShortcut and not a key. I'll rename it to "guid". The stream copy helper adds bufferSize to a bytesWritten local on every pass. That total would be wrong on a short final read anyway, and nothing reads it, so I'm deleting the variable and the increment. The copy loop itself stays the same: read into buffer, write bytesRead bytes, stop when Read returns 0.

The real trap is in the node reconciliation. The flag starts as true, becomes false when a DataShortcut in parentFolder.DataShortcuts has a matching Name, and a true flag puts the node in nodesToRemove. So "found" holds the opposite of its name. I could flip the logic to match the name, but that touches the initial value, the assignment and the condition together, and it's easy to get one of them wrong. Renaming it to "notFound" keeps the control flow the same and makes the removal condition read correctly. Inside the match branch, the shortcutsInFolderCache update and SaveToShorcutNode are left untouched.

In the related files I'm also removing an unused System.Windows.Forms import and inlining a couple of temporaries. I'm also swapping the "dms_deleted." literal for DataShortcutProject.Deleted_Prefix. That swap is only behaviour-neutral if the constant holds that same text, so I need to check its value. Tests should confirm that matched nodes are rewritten and kept, unmatched nodes are removed, and copied stream output matches the input byte for byte.